The dictionary in ModelPlayer that holds per-building listeners has a misspelled name ("Lisetner" instead of "Listener"). The typo makes the code harder to search and read, and looks sloppy next to the correctly spelled AddBuildingListener and RemoveBuildingListener methods. It should be spelled correctly everywhere in the class. Nothing about how listeners are added, removed or fired should change. A nearby stray double semicolon in the battle test panel is worth cleaning up too.

ModelPlayer keeps a Dictionary<int, Action<BuildingInfo>> field that maps a building id to its callback delegate. AddBuildingListener and RemoveBuildingListener read it with TryGetValue, combine or strip the delegate, and write it back under the same id. The building-update handler looks up msg.Building.Id in the same dictionary and, if the stored callback is not null, invokes it. The only problem is the field's name, _buildingLisetnerDict. Because it is declared without an access modifier it is private to the class, so renaming it to _buildingListenerDict should only touch the declaration and the references inside ModelPlayer: the two in each listener method and the one in the update handler. I will still search the project for the old spelling in case anything reaches it by name, such as reflection or a serialized field, though that is probably not the case.

I am doing a plain rename and leaving the logic alone, so the delegate handling, the null check before invoking, and the write-back in RemoveBuildingListener all behave as before. While tidying, I am also dropping a redundant "; ;" after an object initializer in PanelBattleTest. That empty statement does nothing, so the fix is cosmetic. There is no new behavior to test. What matters is that the project compiles with no remaining reference to the old name, and that registering a listener, receiving a building update for that id, and removing the listener work as they did before.